The multi-expand action still calls shared helpers under names that hide what they do. A "flex file active" check is passed where the expand routines expect attribute lists, a "child class" mapping is used to resolve the requested target class, and the XML and response helpers have vague names. The helpers are getting clear, descriptive names across the project, and multi-expand has to move to them. Otherwise it falls out of step with the Expand and LockUnlock actions. Multi-expand should behave the same for clients while reading correctly and building against the renamed helpers.

Right now MultiExpandAction collects the request's "o" children with XmlQuery.GetElemChildrenNodes. It reads ExpectedObjectClass and AdditionalInfo through XmlQuery.GetElemAttValue, using the "o"/"r"/"a" path and the "name" attribute. For the right-to-left direction it maps the expected class through ClassNameMapper.GetChildClass. In both the useExpandFix branch and the expand-all-roots branch, it passes SessionInfo.IsFlexFileActive(dstClass, true, false) and IsFlexFileActive(relationShip, false, false) as the attribute arguments of LeftToRightExpand and LeftToRightExpandAllRoots. When it falls back to the single root object, it emits that object with ResponseBuilder.AddPdmObjectnode.

The problem is that several of these names say something other than what the call site needs. A method named like a boolean check feeds parameters that carry the PDM attribute selection for the destination class and the relationship. A "child" mapping turns the client's expected class into the class the expand searches. The shared helpers are being renamed to match their purpose. XmlQuery gets FindChildElements, GetElementValue and GetSingleNodeValue. ClassNameMapper gets GetMainClass. SessionInfo gets GetPdmAttributesString. ResponseBuilder gets AppendItem. The Expand and LockUnlock actions already move to the same names, so this file has to follow or it probably stops compiling.

I am not adding wrappers that keep the old names. Aliases would leave two spellings for one operation, and the misleading IsFlexFileActive name would stay usable. Updating every caller in one pass keeps a single vocabulary. I keep every argument exactly as it is: the "o"/"r"/"a" path list, the "name" key, and the true/false flags on the attribute lookups. That way the only difference is which helper name is invoked. I still need to confirm that GetMainClass maps class names the same way the old mapping did for the classes clients send. I also need to confirm that GetPdmAttributesString returns what the expand routines have always received for those parameters. If either is a genuinely different method, the output changes and I want to know that before going further.

Some edge cases need to stay as they are. When AdditionalInfo is "*", it must still be treated as no additional properties. When ExpectedObjectClass is empty, it should still reach the mapper as before. The "o" children loop must behave the same when there are none. Both the useExpandFix branch and the all-roots branch need the same substitution, or the two paths would drift apart. The other files also touch related places. In Expand, the link objects now go to CustomExpandTree.SetRelations instead of SetObjects. SynchronizePdmStructure changes what its third field means. Those belong to their own actions, and I leave them out of this file.

A test should cover several cases. A right-to-left multi-expand with an ExpectedObjectClass should return objects of the main class. An AdditionalInfo of "*" should give the same result as omitting it. Both useExpandFix settings should produce the same attribute set on destination objects and relationships as before. The root-object path, where the source item is fetched by ID, should still append exactly one object node to the response.